When I apply a justification to several paragraphs at once, and one of them is a paragraph type whose theme default matches my choice, every paragraph after it loses the justification I picked. Only that one paragraph should drop its explicit mark. The paragraphs that follow should still get the justification I selected. Today a multi-paragraph alignment change silently comes out wrong partway through the selection.

In the loop over the selected lines, when a line's paragraph type has a theme default equal to newJustification, or newJustification equals KezaPreferences.DefaultJustification, the code sets newJustification itself to Justification.Default. Because newJustification is the value chosen for the whole operation, every later line then sees Default. That line gets no explicit mark, and probably falls back to its own type's default, not the user's choice. The comment above the check even says the reset carries over to later lines. That is the bug.

The fix is to keep newJustification unchanged and compute a per-line verifiedNewJustification first. I start it from newJustification and set it to Default when the line matches a default. The image check must then test verifiedNewJustification, not newJustification. Otherwise an image line whose justification was just reset to Default would not get its explicit default mark back. Code paragraphs and empty lines still skip this block. A test should select a heading whose theme default matches the chosen justification, followed by a body paragraph whose default differs. The heading should carry no mark and the body should get the chosen one. A second test should cover an image line after such a reset.